The gauge-with-caption control has two problems. Markers passed to its constructor never show up on the gauge. After the error state is switched on and then off again, the range bar stays grey instead of returning to the colour the caller chose. Both should work without the caller having to reapply anything.

The constructor assigns Color, MaxValue and CurrentValue, but it never does anything with the markers list. Only a later call to SetMarkers applies them, so calling SetMarkers from the constructor fixes the first problem. The error-state exit already restores the values by reassigning MaxValue and CurrentValue. It does not restore the colour. Simply reassigning Color there is not enough either, because the Color getter reads gaugeControl.ColorScheme.Color. That is the live colour on the gauge, which the error state probably replaces with grey, so reassigning would just write the grey back. I will make the getter return a stored _gaugeColor instead. The setter needs a look to make sure it records that field every time, including when it is first set in the constructor.

Tests should check that constructor markers are sorted and drawn, and that a later SetMarkers call with a different count leaves the existing pair unchanged. They should also check that the error state shows "-" labels, a zero scale value and a LightGray range bar. Leaving the error state should bring back the original labels, the scale value and the caller's colour, with Color reporting that colour throughout.